When a memo is entered for a journal row, the open-item marker (general "O", receivable "+|" or payable "|-") is read from the memo dialog's checkboxes, which may no longer hold the user's choice. The marker written to the row should always match what was ticked, so open-item searches find the right entries.

Right now, after the memo step, the code checks DialogMemoTransaction.CheckBoxGeneral, CheckBoxReceivable and CheckBoxPayable directly and writes "O", "+|" or "|-" into cell 4 of the current JournalTableDataGridView row. The dialog is probably closed by this point. If its default instance has been disposed and recreated, the boxes read as unchecked or keep an earlier state, and the row gets no marker or the wrong one. That matters because the open-item searches match Memo against exactly these three strings.

I will read the CheckBoxGeneralChecked, CheckBoxReceivableChecked and CheckBoxPayableChecked flags instead of the live controls. These are already reset right after the markers are written, so they are the captured values. I still need to confirm that the dialog sets them when the user confirms. The comment below the markers says they come from the dialog's controls, so it needs rewording.

The order stays the same: if more than one flag is set, payable wins, then receivable. A test should tick each box in turn and check that cell 4 gets the matching marker. It should also check that a following row without a tick gets none.